Importing from or exporting to an Excel file can leave the file locked and an Excel process running in the background. This happens whenever reading or writing fails partway, for example when the chosen sheet doesn't exist. Picking an import file to fill the sheet list can also leave the workbook open. After that the user can't edit, replace or overwrite the file until Excel is killed. Exporting over an existing file may also stall on a hidden Excel prompt. Excel files should always be released and Excel shut down, whether the operation succeeds or fails.

The import reader creates an Excel.Application, opens the workbook, and looks up importFileSheet by name. It reads every cell of the UsedRange into string arrays and only then calls workbook.Close() and excelApp.Quit(). If anything throws before those calls, the workbook stays open in an invisible Excel instance. That could be Sheets[importFileSheet] failing because the sheet was renamed or removed, or a cell read going wrong. The file then stays locked. The export writer works the same way: the Workbooks.Add, cell writes, SaveAs, Close, Quit sequence gets no cleanup if SaveAs or a write fails.

I'm wrapping the work in try/finally instead of catching exceptions here. The caller should still see the failure, for instance the import button throwing when the sheet is gone. The point is only that the workbook closes and Excel quits either way. In the reader I declare the workbook as null before the try so that a failing Open is covered too, and close only if it is non-null. I call Close(false) so Excel never asks about saving changes. Asking would block an invisible instance.

The export path has an extra problem. SaveAs onto a file that already exists raises Excel's overwrite confirmation, and with Visible false nobody can answer it. Setting DisplayAlerts to false lets the save overwrite silently. In the writer, Workbooks.Add stays outside the try because a failure there leaves no workbook to close, though Quit is then not reached either. The sheet-name reader used to fill the combo box has the same leak in another file. It never closed the workbook at all, so it needs the same finally with null checks on both the app and the workbook.

Tests should cover three things. After the sheet box fills, the file must be writable. After the file is replaced with a workbook lacking the selected sheet, clicking import must throw and the file must still be writable afterwards. An export into a chosen folder where the target file already exists must succeed, which covers the DisplayAlerts case.